In the peripheral picker's selection handler, the selected device sits in a local called `pr`, an abbreviation that reads poorly beside the surrounding comments. It should have a descriptive name so the handler is easier to follow. Behaviour must not change.

The handler reads `lvPeripherals.SelectedItem` as an `IBlePeripheral` into `pr`. When that is non-null, it clears the selection so the same row can be tapped again later, passes the peripheral to `ConnectViewModel.LinkPeripheral`, and then awaits `Navigation.PopAsync()`. A null selection, which is what happens when the selection is cleared, does nothing. The only trouble is the name `pr`, which says nothing about what it holds, so I am renaming it to `peripheral`. That matches the interface and the list it comes from.

The variable is local to this try block, so the rename touches only its declaration, the null check, and the `LinkPeripheral` call. Nothing outside the method can refer to it, and no other file needs to change. The `as` cast, the null guard, the reset of the selection and the order of navigation all stay exactly as they are. Because of that, no new test is needed. Any existing check that picking a row links that device and pops the page should still pass unchanged.